On the seller visits report page, when the by-user report request to the API comes back with an error status, the page tries to read the error body as a report and can fail. The loading indicator may also stay up. A failed request should just clear the loading state and leave the page usable.

Right now the handler builds a GET to the ByUser endpoint with the date range and SelectedUser, attaches the bearer token, and sends it. It then calls ReadFromJsonAsync for a List<DocumentAnswerClient> without checking the status. When the server answers with an error such as 401, 404 or 500, the body is probably not that list. Deserialization can throw or give garbage, and then Result and PrepareResult run on bad data. LoadingReport may never be hidden.

I'll check IsSuccessStatusCode right after SendAsync. On failure I hide LoadingReport, call StateHasChanged so the UI drops the spinner, and return early. I'm not wrapping the read in a try/catch, because the status check covers the common case more plainly. Result stays at its previous value, and I should confirm that's acceptable. A test should simulate a non-success response and assert that the loader is hidden and that PrepareResult isn't reached.